Controller_RaceManager2 is full of redundant noise: `.transform` chained after `transform.Find(...)`, `.gameObject.transform` on something that is already a GameObject, and `playerCarResId` declared as -1 and then overwritten on the very next line. These are repeated across every results branch (the career mode, elimination, endurance, KOTH and time-trial results screens) and make the file harder to read and diff. Clean these up so the code says what it does directly, with no change in behaviour: the same trophy sprites, rewards, labels and rival-car naming must result.

The results screens in this manager all set the trophy image with `trophy.transform.Find("Trophy").transform.GetComponent<UI2DSprite>()`. `Transform.Find` already returns a Transform, and `GetComponent` is available directly on it, so the extra `.transform` just walks to itself. The same pattern appears many times: in the lose branch for every mode, and in each of the four position cases (1, 2, 3, default) for every mode except CCP, whose win branch sets only goldTrophy. In the opponent-spawn loop, `opponentCars_gameObject[k].gameObject.transform.name` reaches through `.gameObject` on an element that is already a GameObject. Separately, in the elimination, KOTH and time-trial result methods, `playerCarResId` is initialised to -1 and then immediately assigned from `playerCar_LapCounter.currentPosition` or `(int)playerCar_LapCounter.koth_Position`. The -1 is never observed, so it is dead.

Nothing is broken here functionally; the need is readability, and it matters because these blocks are near-duplicates across modes and small differences are hard to spot when every line carries the same clutter. Trimming the redundant hops makes the real differences between modes (which reward field, which message label) stand out.

I considered going further and pulling the repeated trophy-and-reward switch into a shared helper, since the code clearly suggests it: each mode repeats XP of 700/500/300/100 and the reward divided by position (by position + 1 outside the top three). But the modes differ in which labels they set and in extra messages like message_ELT and message_TT, and refactoring that structure is a behavioural risk for a tidy-up. I will keep the edit mechanical so it is trivially reviewable, and leave consolidation for later. Likewise I will leave `message.transform.GetComponent<UILabel>()` alone in this pass, since those lines are not the duplicated Find-then-transform pattern I am targeting; that can be a follow-up.

Edge cases: removing `.transform` after `Find` does not change null behaviour. If "Trophy" is missing, `Find` returns null and the next call throws either way. For the KOTH cast, folding the declaration into one line keeps the `(int)` conversion of `koth_Position` exactly as before. Merging declaration and assignment means `playerCarResId` can no longer be read as -1 anywhere, but no code read it between the two lines, so the values that reach the switch statements and the `Race_*_Reward / (playerCarResId + 1)` divisions are unchanged.

The same cleanup is being applied alongside in neighbouring scripts: the car-picture changer's typeof-cast GetComponent, the fader's repeated `GameObject.Find` for the race manager, the older race manager's redundant float casts, and unused locals in RivalCarAI. Those follow the same principle of removing no-op expressions. For this file there are no signature changes, so callers need nothing.

A test should pin down that, for each mode, finishing positions 1, 2, 3 and a larger one still produce the gold, silver, bronze and no-trophy sprites. They must also still give the same targetXp, targetReward and targetGold values and the same label text, and a loss must still show noTrophy. Spawned opponents should still be named "RivalCar" and placed at `carInitialPositions[i+1]`. Since everything is equivalent, a simple play-through of each mode's results screen before and after should match.